The input summary page has fallen behind the shared NorreRex library. It still imports namespaces it does not need and refers to the input navigation type by a bare name that probably no longer resolves. The page should build cleanly again and behave as before.

Right now the page imports NorreRex.UI.ControlLayer.MobileBondedObjectTypes and NorreRex.UI.InterfaceLayer.BottleActions. It also declares m_inputNav as a plain InputNav. My reading is that InputNav is now reached through InputBank, probably as a nested type, so the bare name no longer binds. The two imports look unused here, and they may also be why the old name used to resolve. So I drop both imports and declare the field as InputBank.InputNav.

I could add a using alias for InputNav instead. Qualifying the one field is narrower and makes the new home of the type obvious to the reader. Any other bare use of InputNav in this file, such as construction or casts, needs a look so it matches the field type. The wider cleanup renames BiomeLoadingDialog to NormelorLoadingDialog and BiomeProgressDialog to NormelorProgressDialog. Any use of the old names in this file should be checked and renamed the same way. The check is that the project compiles and the page still sets up its input navigation as before.